Tests that reach one of several same-named clones, such as the task panel's tower task row, have to walk the transform tree by hand and match on text or child index. Paths should be able to pick the N-th shown clone of a name directly, the same way for the Player and for GameHarness. That keeps tests short and readable, and it makes a click go through the harness's normal path-based route.

Today the tower test finds the Tasks node, casts its children, and picks the first active one whose Text reads "Task3002_Title". It then taps that object. The reason is that every task row is a TaskPrefab(Clone), and Transform.Find can only return the first child with a given name. Other tests have the same problem: the world HUD's region buttons all share one name and are clicked through a hand-built Press helper. So the right fix sits in path resolution, not in each test. A step written NAME#N picks the N-th active child of that name, counting from 1 in child order. The Player and GameHarness.Find need matching rules. If there is no '#', or N is not a positive number, the step falls back to Find, so placeholder creation keeps working.

With that in place, this test just clicks "Tasks/TaskPrefab(Clone)#2". The tower task is the second shown row. Counting only shown children matters, because hidden pooled clones must not shift the index. The existing assertion on SelectedTaskTitle still pins down that #2 really is task 3002. The Player's suffix match also needs to handle #N steps. The bag test can reuse the same form for the tip's second button.